The held-object logic in WeaponFunction, which pulls a grabbed rigidbody toward a point in front of the camera, uses local variable names like P, D, DistanceIN, DistanceFormCam, Llll and VCLENKAMERS. They say nothing about what each value means, so reading or tuning the pull behaviour is harder than it should be. I want these locals renamed to describe their roles: target position, velocity, direction, distance, distance error, correction. The behaviour of the held object must stay exactly as it is.

Right now, while m_objecGet is non-null and m_Get is set, the block computes a target point m_distObject ahead along the camera's forward vector. It takes the offset from the object to that point, scales its length by 2d + d² (the CompareTo term never matters, since d is never negative), adds a second term along the camera-to-object line based on how far the current distance is from m_distObject, and writes the sum to the Rigidbody's velocity. The math is fine. The trouble is that the names hide it. P is first an offset and later the final velocity, D is a unit direction, and Llll and VCLENKAMERS are opaque.

I'm doing a pure rename inside this block. P becomes velocity, since that is what it ends up being assigned as. Target becomes targetPos, D becomes direction, DistanceIN becomes distance, DistanceFormCam becomes currentDist, DC becomes camToObject, Llll becomes distError, and VCLENKAMERS becomes correction. I considered pulling the repeated 2x + x²·sign(x) shaping into a helper, because the code uses it twice. I'm leaving that for a separate change so this one stays trivially reviewable and carries no risk of changing behaviour. The existing comments already describe the math and can stay.

All of these are locals declared in this block, so nothing outside it needs to change. I just have to make sure no new name shadows a field. Fields elsewhere in the class would still need a quick check for a clash with names like velocity or distance. No test should notice a difference: a grabbed object at a given offset should receive the same velocity as before. For example, one unit short of target along the camera forward, and so one unit closer than m_distObject, should give speed 6.